The maintenance tests call the model directly and skip the panel buttons, so what the user actually clicks goes untested. Driving those panel buttons through the test fixture is held back by two limits. The dialog-answering helper closes any modal dialog still open after a fixed minute, and the serverless action can run longer than that. The click helper also always passes empty event args, so clicks that need specific event data, such as a cell or a header, cannot be simulated.

Right now AsUser runs an action while a 200 ms timer answers each dialog. It sets its deadline with DateTime.Now.AddMinutes(1) and closes any modal dialog still open after that so the test never hangs. Click finds the private handler by name with reflection and invokes it with a null sender and EventArgs.Empty. Both helpers were fine while the tests called Models and DiagnosticModel directly. The maintenance tests are now moving to clicking btnSetServerlessMode and btnMulticastReboot on the panel. The serverless button asks the site to go serverless for about a minute and a half, so the one-minute cutoff would close the dialog before the real result arrives.

I am adding an optional seconds parameter that defaults to 60, so existing callers keep the one-minute behaviour. I prefer this to raising the fixed limit for everyone, because a longer default would slow down every hung test. The new DiagnosticSite.Click can then pass 150 for the serverless case. The doc comment needs to mention the override.

For Click, I am adding an optional EventArgs e and passing e ?? EventArgs.Empty, so every current button click behaves as before. Callers can now hand over cell or header arguments for grid handlers. The sender stays null, and any handler that reads its sender will still need a look.

The tests should pin down two things. The serverless click returns exactly the STR_ALL_DEVICES_ARE_NOW_IN_SERVERLESS_MODE text and leaves zero devices in server mode. The reboot click yields STR_SYSTEM_REBOOT_OK and lower uptimes.